Loading a flood save always reports format version 6, even when the save was written in the newest 38-field layout. The current format should report as version 7 after a save and reload, so it can be told apart from older saves.

Right now, TryDeserialize parses the 38-field layout and then unconditionally sets state.FormatVersion to 6. Whatever version the save carried is overwritten, so a fresh save and reload never shows anything newer than 6. I want the current layout to keep the version it was written with. Older layouts that take the same branch should still be normalised to 6. So I make the assignment depend on parts.Length == 38 rather than bumping the hard-coded 6 to 7. Bumping it would mislabel older saves as current.

The round-trip test in this file should now expect 7 for a freshly serialized state. I probably also need to check that the serializer and the default FormatVersion produce 7. The existing rejections of malformed strings stay as they are, including the short one and the one with a non-numeric field.